On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, the game loads its XML data tables wrongly. Decimal values like "1.5" fail to parse or come out wrong, so unit stats, character info, card data and similar settings are broken or the load throws. These values need to be read the same way on every device, whatever the user's regional settings.

In CUnitControl the bot stat loader reads attributes such as attack, defence, hp, cri_percent, cri_attack, attack_speed and move_speed with plain float.Parse(attribute.Value). That overload uses the current thread culture. The XML files are written with a dot as the decimal separator, so under a comma-decimal culture the parse either throws a FormatException or misreads the value. I could set the thread's culture globally at startup. That would also change formatting elsewhere, though, for example any UI that shows numbers to the player. I prefer to make each data parse independent of culture by passing CultureInfo.InvariantCulture at the call site. This file doesn't import System.Globalization, so I'm using the fully qualified System.Globalization.CultureInfo.InvariantCulture there instead of adding a using directive.

The same pattern is in CCharacterControl, CCardControl, CGachaControl, CDailyControl and probably other loaders. They get the same treatment, adding a using System.Globalization where it makes sense. The int.Parse and byte.Parse calls on plain integers are less at risk, but they still read the current culture, so they're worth a look later. A test should run the loaders, or at least these parse paths, with the thread culture set to something like de-DE. It should check that "1.5" yields 1.5f and does not throw, and that integer-only values still parse.